Two replies from the emulated unit are wrong. In one branch the PM response uses the wrong reply entirely. The MLOO (&H3A) and MVP (&H3B) replies go out without their first byte matching the current Max value. The controller expects the correct reply and a current Max, so these need fixing.

In the branch that sends a PM response when no replay entry is taken, the code sends Response10_PM. That is the wrong reply for this situation, and Response12_PM is the one that belongs here. For the MLOO command (&H3A) and the MVP command (&H3B), when UBound(R) is &H2, the code sends Response58 or Response59 as it stands. Nothing in these branches sets byte 0 before sending. If Max changes at runtime, these replies probably carry a stale value.

The fix is small and stays local. I switch the PM branch to Response12_PM. In both command branches I assign Max to element 0 right before SendCuResponse. I do this instead of rebuilding the arrays because the rest of each array, including the MLOO byte-3 first-send logic, has to stay as it is. I should check that Response12_PM exists and is sized like the other PM replies. A test should send &H3A and &H3B after changing Max and check that byte 0 of each reply equals Max. It should also confirm that the PM path sends Response12_PM's bytes.